Searching a node tree for something that is only known by an interface, such as a component, is awkward today. The existing typed helpers accept only Node types, and they are plain static calls rather than calls on the node itself. I want convenient calls on nodes that find the first match or visit every match of any class or interface type. I also want a direct way to turn a StringName into a string.

Helper's lookups, such as GetChildOfTypeRecursive and IterateChildrenRecursively, constrain T to Node. They also never look at the start node itself. That rules out asking a subtree for an interface like IComponent. I am adding extensions to GodotExtensions constrained only to class, so interfaces work. FindChildRecursive does a depth-first search, checks the start node first, and returns null when nothing matches. FindChildrenRecursive calls a callback for each match. Its withSelf flag defaults to false and only decides whether the root is included. Every deeper call passes true, so all descendants are visited. I am not loosening Helper's constraints, because its methods return and pass Node-typed values that callers probably rely on.

Helper's methods are becoming extensions as well. So I am adding non-generic IterateChildrenRecursively and IterateParentsRecursively wrappers that take an Action<Node> and forward to Helper with T inferred as Node. Overload resolution should probably prefer these non-generic wrappers, but call sites still need a look for ambiguity. A small AsString on StringName rounds this out.

Tests should pin down several behaviours: the start node matching itself, root exclusion when withSelf is false, depth-first order, interface matches, and null on a miss.